Buying any car beyond the first four doesn't unlock its button in the garage right away. The purchase is saved, but the lock stays on until later. Every car's button, whatever its index, should unlock as soon as the store reports the purchase.

CarButton keeps a static array, mmh_PointButton, sized 4. The constructor stores its button only when _indexCar is below 4. The purchase handler f_CarBought writes the car_bought_ PlayerPrefs key for any index, but it calls f_LockDisabled only under the same below-4 guard. So cars at index 4 and above get recorded as bought while their lock stays visible. The cap was written into the array size, both guards and the doc comments.

I'll grow the array to 7 and drop both guards so every button is registered and unlocked. The array has to be large enough for the highest car index. 7 covers indices up to 6, which matches the CAR_6 level the test uses. I still need to check that no car index exceeds 6, because that would now throw out of range instead of being silently skipped. I'll also update both doc comments. The purchase test should switch from car 3 to car 6 and check four things: the lock is disabled right after paying, f_CarIsLock(5) is false, no car is started yet, and a second choose starts CAR_6.